The view model no longer builds against the updated adapter. Its two calls to GetLastSuggestedWorkspace rely on a shorter argument form and a named cabinetId argument, which the adapter probably no longer accepts. The calls need to match the current signature so the project compiles, without changing which workspace gets suggested.

The view model asks Adapter.GetLastSuggestedWorkspace for the last suggested workspace in two places. When it picks an initial cabinet, it passes only suggestiveEmailAddress. In RetrieveLastSuggestedWorkspace, it passes the address plus a named cabinetId taken from SelectedCabinet?.Id. The adapter's method probably takes three parameters now, with no defaults and perhaps different names, so both calls break. The same kind of API cleanup reaches other view models: IfNotNull becomes NullCheck, UploadSizeValidationResult.Size becomes TooBig, and getItemsCount is dropped from GetHomePageLayout.

I'll pass all three arguments by position, using null for the middle one, and null for the cabinet in the first call. My guess is that this matches what the old defaults supplied, but I still need to confirm the middle parameter's meaning and its former default. Passing by position avoids depending on a parameter name that may have changed. A test should check that the cabinet-lookup path and the RetrieveLastSuggestedWorkspace path still return the same workspace for a given email and cabinet.